When I add an Exchange custom report from the custom reports list, the dialog stays open after a successful save. It shows a "report added" message, and the list behind it does not show the new report. A successful add should close the dialog and refresh the list so the new report appears right away.

Right now the add action handles success and failure the same way. If ViewBag.Saved is true, it saves the ExchangeCustomReportModel through BackendStore. Then it always sets ViewBag.Message, choosing "ReportAdded" or "EnterNameAndColumns", and returns the partial view. On success the user ends up back in the modal with a message, and the list underneath is stale. The mail domain dialogs already handle this better: on success they return a JavaScript result that calls Layout.CloseModelDialog() and then reloads the list. I'll do the same here. After saving, I'll return JavaScript that closes the dialog and loads Report/ListExchangeCustomReports into ExchangeReports.Container via Common.MakeUrl. The partial view with its message then only happens when validation fails, so the message can always be "EnterNameAndColumns" and the "ReportAdded" branch is no longer needed.

A test should cover the whole flow. The index page still wires up ExchangeReports.AddExchangeCustomReport. An empty name returns "EnterNameAndColumns". A valid name and columns return the close-dialog script. The list then includes the new report name.